When hoop colliders are processed, a net's mesh collider loses its convex shape just like any other mesh collider. A concave mesh can't be a trigger, so the net ends up broken or rejected. Net mesh colliders should keep their convex shape.

The loop in LayoutColliders walks every Collider under the hoop, inactive ones included. Any MeshCollider that is convex gets flipped to non-convex and bumps the change counter n. The old comment says one collider can count twice when it is both un-convexed and turned into a trigger. That is exactly the problem for nets: Unity requires a MeshCollider to be convex to act as a trigger, so un-convexing a net and making it a trigger can't both hold. The simplest fix is to skip the convex flip when IsNetName(col.transform) matches, reusing the name check already used elsewhere instead of inventing a new marker. The comment changes to match.

Rims and backboards are still made concave as before. A net can now add at most one to n, for the trigger change, if that path still applies to it, which I should check. A test should build a hoop with a convex net mesh and a convex rim mesh, then assert that the net stays convex, the rim becomes concave, and n is counted correctly.